The message handler behaves correctly, but parts of it are hard to read. Several local variables have meaningless names such as "array", "component", "dictionary" and "text". A few expressions carry clutter: redundant casts to object or double, a subtraction written as adding a negative, and a string.Concat over an array where plain concatenation would do. I want this code brought into line with the naming style used elsewhere in the class, and the expressions simplified. Behaviour must stay exactly the same: notifications, popups, message layout and friend pushes should all work as they do now.

The class already has a clear naming style. Fields use type prefixes such as sContact, iTextPos, oMessageArea and scContents, and some locals have descriptive names like position and areaSize. Other locals are just named after their type. In HandleNotification there is a "gameObject" that is declared, assigned on a separate line and used once, followed by a MessageHandler called "component". The popup routine unpacks the queued entry into "array". The send wrapper calls the escaped text "text", and FriendPush builds its payload in "dictionary". A reader has to work out what each one means from how it is used. My goal is readability only, not a change in behaviour.

For the renames I follow the prefixes the class already uses. The handler found on the EventSystem object becomes scMessageHandler, matching scContents and scContactsHandler, and the separate GameObject local goes away because the chained Find and GetComponent call reads fine. The escaped input becomes sMessage. The payload in FriendPush becomes notification. In the popup routine the shifted entry becomes data, which matches the local array name used in HandleNotification and the Data parameter of the method that queues entries. These are local renames, so nothing outside these methods can be affected, and the public names FriendPush, Popup and replyAction stay as they are.

I also simplify some expressions. The (object) cast on dataList.Add can go, because a string[] converts implicitly to object. The (double) cast before AddMilliseconds can go, because a long converts implicitly to double. Convert.ToInt64 still runs on the same substring, so the resulting date is the same. The Bralazo message text is built with string.Concat over a five-element array, and I replace that with plain + concatenation of the same five pieces in the same order, giving the same string. The two iTextPos updates currently add a negated sum. Writing them as iTextPos minus the parenthesised sum is the same arithmetic. The parentheses must stay so the 32f times fRatio term is still part of the amount subtracted, and the (int) truncation still applies to the whole float result.

Edge cases are few, because semantics do not change. I need to keep the type checks: dataList.Shift still returns object, so the (string[]) cast on the shifted value must stay. Only the cast on the way into the list is dropped. In HandleNotification, Find still happens before the isActive branch, so if no EventSystem exists the failure shows up the same way as before. The additionalData lookups and their string casts are also left exactly as they are.

Nothing else in the project needs to change, since no signatures, fields or serialized names are touched. Unity inspector bindings rely on field names, and no fields are renamed. The OneSignal dictionary keys ("contents", "data", "include_player_ids", "app_id", "headings", "isAndroid") stay word-for-word the same.

A test would have to pin down that behaviour is identical. The Bralazo popup text should still be the colour tag, the nick, " says: \n", the message and the closing tag. The non-owner text should be unchanged too. iTextPos should drop by the item height plus 32 times fRatio, truncated to int, in both the history load and the send path. The FriendPush payload should contain the same keys and values. A timestamp conversion check should confirm that the same milliseconds value still produces the same local date string.